Comments across the codebase still carry internal tracking references such as task codes, phase numbers, version tags and decision IDs. In the sync data-access class these are "T-13 SINC", "T-21" and "T-20 fase 7". These tags mean nothing to a new reader and go stale. The comments should keep describing what the code does, with the tags dropped and no change in behaviour.

SincBritevexDatos has three comments that carry ticket-style tags. The class summary starts with "T-13 SINC:". The summary for CentroDeCompanerosAsync names "EL CENTRO DE COMPAÑEROS (T-21)". The section comment before the console reads says "(T-20 fase 7)". The rest of each comment is still accurate and useful. The class summary explains that writes receive the run's transaction. The method summary says it returns the winning department id or 0 when there is no clear winner. The section comment notes that the console reads run without a transaction. I cut only the tags and rewrite the class summary to start cleanly with "Acceso a datos…". I keep the rest word for word. Rewriting the comments more broadly would be scope creep.

The same cleanup is going on elsewhere: "Etapa C1" in the employee app data class, version and D-numbers in the attendance controller, and HelpDesk "Fase N" labels in the CRM registration. So this file is one part of a repo-wide pass. Only comments change, so no test is needed beyond the build still compiling. It is still worth a quick search for any remaining "T-" references in this class's other partial files.